The save-system code is hard to read in places because local names don't match what they hold. In the methods that read a save's description, time and scene path, and in the game-parameter getters and setters, a variable called `mode` holds an `ES2Settings` object, while elsewhere in the same class `mode` means a `SaveMode`. The text written under the description key is kept in a variable called `enc`, which suggests some encoding that never happens. Several small methods also store a value in a temporary only to return it. Please tidy these up without changing any save, load or existence-check behaviour.

The serialization class uses two meanings for `mode`. In `GetSettingsFor` it is a `SaveMode` parameter that chooses between a file location and PlayerPrefs. In the three reader methods (the description, the save time and the scene path) and in `SetGameParameter`, `GetGameParameter` and `GetGameParameterList`, a local called `mode` holds a freshly built `ES2Settings` for the File location. The methods that call `GetSettingsFor` already name its result `settings`. So the same concept has two names, and one name covers two different things. A reader looking at `ES2Reader.Create(fn, mode)` could easily think a `SaveMode` is being passed in.

The write path has the same kind of problem. The string made up of `GameScene.Instance.GetDescription()` plus `appendDescription` is kept in `enc`. Nothing encodes it. It is the plain description text, and it goes out under `DescriptionKey`. Calling it `description` makes the local match the key and the reader method that reads it back. The check stays exactly as it is: nothing is written when the combined string is null or empty. The comments already explain that the getter then returns null, and that a missing GameScene means no scene path is stored.

The rest is removing temporaries. In the existence check, in the sprite builder that calls `Sprite.Create` with a centre pivot and 100 pixels per unit, and in `GetSettingsFor`, a `ret` local is assigned and then returned on the next line. Returning the expression directly removes a line without hiding anything. I am leaving `ret` in the methods where it really accumulates a value, such as `GetGameParameter` starting from `def`, or the reader methods that start from null and fill in only if the tag exists. There the named default carries meaning. I also considered folding the File-location `ES2Settings` construction into a shared helper, since it repeats six times. That would be a structural change rather than a rename, so it is left for a separate decision.

All of this has to stay behaviour-neutral. The renamed locals are only used inside their own methods, so nothing outside the class sees them. The three reader methods must keep building their settings for `SaveLocation.File` directly rather than going through `GetSettingsFor`, because their comments say a Memory save yields null there. Switching them over would quietly change what they return. The tag query string built with `"?tag=" + key` stays the same, so existing game-parameter files remain readable.

The same kind of tidying fits neighbouring code. In the Steam achievement code and in the unique-id helper, single-use locals can be inlined and a misleading list name corrected in the same way. The unique-id `Read` summary also needs rewording to say that each part reads under the tag prefix `Write` gave it, rather than describing a required order. Callers need nothing changed.

A test can't see local names, so it should pin the behaviour that has to survive. Saving with and without a GameScene should store a description only when the text is non-empty, and the description getter should return null otherwise. The existence check should give the same result as before in each of the File and PlayerPrefs modes. A game parameter should round-trip its value, and a missing key should return the supplied default or an empty list. A created sprite should keep its centre pivot and the same rect as the texture.